Several names in the item list control no longer match what they hold, which makes the code hard to follow. The flag that marks an internal drag is named as if it were about a drop-down. In the enable/disable logic, the variable called "cut" actually means "all selected items can be deleted". A list of types is called a list of names. There are a few redundant copies and one garbled word in a comment. I want these names and comments to say what the code does, with no change in behaviour, so the copy/cut/delete rules and drag handling can be trusted when read.

The control has a boolean, isDropDownInProgress, that listView_ItemDrag sets to true just before DoDragDrop and back to false after it returns. The comment beside it already explains the point: DoDragDrop blocks, so the flag is true only while a drag started in this list is running, and DragEnter, DragOver and DragDrop use it to refuse outside data. Nothing in that path involves a drop-down menu, so the name misleads anyone reading the handlers. I rename it isDragInProgress and update the one comment in listView_DragDrop that mentions the old name. All the reads and writes are in this file, so the rename stays local.

The command-state method is the more confusing spot. Today canCopy checks CanCopy on every selected item. The next variable, canCut, checks only CanDelete. Then canCopyOrCut combines canCopy and canCut and drives the cut menu item and the cut button. Further down, canDelete is just set equal to canCut. The behaviour is right: cut needs both copy and delete, and delete needs only delete. But the names say the opposite, so it would be easy to wire a button to the wrong one later. I make the CanDelete check canDelete, make canCut the AND of canCopy and canDelete, and remove the later alias. The delete button and delete menu item still read canDelete, and the cut menu item's Enabled and Visible plus the cut button read canCut, so every control gets the same value as before. The Russian comments about the cut and delete rules stay where they are.

There are three smaller fixes. In the add-button setup, CreateNewItemTypes returns types, and the loop reads each one's Name, so namesOfTypes becomes newItemTypes. In the move-index helper, a comment has a parenthetical "(inentar)" whose meaning is unclear and adds nothing to "from the max one", so I drop it. In the SetValue override of the enabled-flag property descriptor, the pattern match binds value1 and then copies it into enabled. Binding enabled directly in the pattern removes the extra local and leaves the call to SetEnabled unchanged.

I keep this as pure renaming rather than also restructuring the state method, for example by computing the enabled flags in a separate object. A rename can be checked by reading it through, and mixing it with a structural change would make it harder to confirm that nothing changed. The same cleanup goes into a couple of other files: a face editor's em field becomes positionMode and a local form becomes faceControl, and a template parser's path2 becomes ancestors. Other files in the project probably need a look for similar leftovers.

For edge cases I mainly need to be sure the logic still works out the same. With no selection, hasSelection is false, so canCopy, canDelete and canCut are all false, as before. With a selection where everything can be deleted but something cannot be copied, delete stays enabled and cut stays disabled, as before. Paste still depends only on ClipboardHasItems. In SetValue, a non-bool value or a component that isn't T still does nothing.

A test should pin down the enabled and visible state of copy, cut, paste and delete for these cases: no selection, a selection that can be copied but not deleted, one that can be deleted but not copied, and one that allows both. It should also check that a drag arriving from another control gets no Move effect and is not dropped, while a drag started within the list reorders items. These tests guard behaviour that the renames must not change.